SendMail takes two parameters whose names differ only by letter case, attachmentFilename and attachmentFileName. That makes it easy to read, call or edit the wrong one. The last parameter, which feeds the send parameters, needs a clearly distinct name. Behaviour should not change.

SendMail has a fourth parameter named attachmentFilename and a last parameter named attachmentFileName. C# is case sensitive, so this compiles, but only the capital N tells them apart. Inside the method, eParams.mAttachmentFileName is set from the last parameter. From the other's name, the fourth probably holds the real file to attach, and the last probably holds a temporary file the send parameters keep track of. I can't be sure of either role without a careful read of the rest of the method.

I'll rename the last parameter to tempFileName and assign eParams.mAttachmentFileName from it. Renaming the fourth instead would touch more uses in the body. Renaming the mAttachmentFileName field would spread the change into SendEmailParams and whatever reads it. The position and type stay the same, so positional callers keep working. I still need to check for any caller that passes this argument by name. Nothing should behave differently, so the useful check is that the value passed last still reaches eParams.mAttachmentFileName.